The ShowOptimizationCombo and ShowUserLimitEdits properties on this chart control report false when they are read while the control is not on screen, for example before its form is shown, even if they were set to true. The tool panel is hidden for the same reason. These properties should return exactly what was last set, whether or not the control is currently visible, so the panel shows correctly once the form appears.

Right now both getters read the Visible property of a child control: m_cboOptimization.Visible for the combo, and m_numMin.Visible for the user limit edits. UpdateToolPanel reads the same two values to decide whether m_toolPanel is visible. The trouble is that Control.Visible reports the effective visibility, which is false whenever the parent chain is not shown. So anything that sets ShowOptimizationCombo = true during construction or setup reads false back. UpdateToolPanel then hides the tool panel, and that in turn keeps its children reporting false. The requested state is lost.

I'll keep two private bool fields, m_showOptimizationCombo and m_showUserLimitEdits, as the source of truth. Each setter stores its field before it sets Visible on the child controls, and both the getters and UpdateToolPanel read only the fields. Getting the child's Visible through reflection on internal state would be fragile, so I'm not doing that. The fields default to false. The controls' initial Visible values probably need a look in the constructor so the two agree before any setter runs. A test should set both properties on a control that has never been shown and check that the getters return true and that m_toolPanel is requested visible.